The firmware update on the online screen has two problems. After a login over the local IP, the panel's connected record may not hold the MAC the panel actually reports, yet the update's status request sends that MAC. After the update finishes, the app also leaves the screen without closing the session the way Logout does. The update should send the panel's real MAC and should end the session cleanly, as Logout does.

The status poll already reads the panel's MAC through _getAlarmPanelMac and casts the response to Status. The code uses status.SignalLevel for the Wi-Fi icon and text, but it never stores status.PanelMac. When the user logs in by local IP, the MAC on _centralService.ConnectedAlarmPanel is probably empty or stale. The update's status request then carries the wrong value. The simplest fix is to store the MAC right where the poll reads it, by calling UpdateMac(status.PanelMac) on ConnectedAlarmPanel. I prefer this to adding a separate MAC read inside the update flow, because the poll runs anyway and already holds the value. I still need to confirm that UpdateMac exists on the entity and that an empty PanelMac cannot overwrite a good value.

In the update branch, after _updateFirmwareUseCase.Execute() returns, the code hides the loading dialog and waits 200 ms. It never disconnects, even though the panel leaves the session. Logout ends the session through DisconnectUseCase with a DisconnectRepository, stopping keep-alive first. I want the same path here rather than a hand-written socket close. That means importing the Partitions use-case namespace and the Settings repository namespace. The disconnect has to run before HideLoading so the UI does not move on while the socket is still alive.

A test should log in locally to an ANM 24 NET and wait until ConnectedAlarmPanel.MacAddress equals the simulated panel's Mac. That proves the poll keeps the MAC the update will send.